On the home page, the day-course view has its own "<" and ">" buttons for stepping through days. A new date strip above it now has the same buttons and owns the chosen day. With both sets on screen, two controls can move the date and can fall out of step. The day-course view should keep only the date label and the 课程表 button, laid out tightly from the left, and leave day-stepping to the date strip.

Today UCDayCourse builds a top panel from btnPrev, lblDate, btnNext and btnCurricula. lblDate is centred at x 36, between the arrows, and btnCurricula sits at x 280. The arrow handlers call GetDayCourse with _date moved back or forward one day. The new UCWeather control carries the same arrow pair and the label. It keeps its own _date and raises EventActionDateChanged through SelectDate. That makes it the natural single source for the chosen day, and the arrows in UCDayCourse now duplicate it.

I'll remove both arrow buttons and their fields and click handlers. lblDate moves to x 4 with middle-left alignment, since it no longer sits between arrows. btnCurricula moves up to x 210, just past the label's 200-pixel width. The 课程表 click handler that raises EventOpenCurricula stays as it is. I'm keeping the label rather than dropping it, because the day shown should still be readable next to the course list. I'm not hiding the buttons either, because leaving dead controls in the panel would only invite someone to wire them up again.

With this, the day in UCDayCourse only changes through GetDayCourse called from outside. The home page that hosts both controls probably needs to subscribe to EventActionDateChanged and pass the date into GetDayCourse. I still need to check that host and any other users of UCDayCourse. A test should show that the top panel holds only lblDate and btnCurricula, and that a date change from the strip updates both lblDate and the course list.